Dropping a textured (not solid-colour) ceiling material onto a room's ceiling in the 3D view does nothing today. The texture is never downloaded, the ceiling does not change, and the saved layout does not record the product. Separately, when a ceiling material is applied through the other route that does handle textures, the room's floor texture fields are quietly replaced with the ceiling product, so the floor is corrupted on save. A ceiling material should change only the ceiling, should be saved with its product ID and download URL, and should leave the floor's recorded texture alone.

In `DownloadAndCreateAssect`, the handler for a product dropped on a ceiling has a branch for solid colours and an `else` branch commented as the non-pure-colour case. That `else` branch is empty. A textured ceiling material therefore falls through. `CeilingTex`, `ceilingTextureID` and `ceilingTextureDownloadURL` are never set, and `CreateCellingLoadingBox` is never started. The drop looks accepted, but nothing loads and nothing reaches `fnModifySaveDataBase`. In `ToCSpriteShareMethods`, the matching block sets the ceiling fields correctly and starts the same coroutine. It then also writes `floorTextureID`, `floorTextureDownloadURL` and `FloorTex.ProductID` from the ceiling product. That looks like a copy-and-paste leftover, and it means any room that gets a ceiling this way loses its real floor texture record.

For the empty branch, I want it to do what the working path already does. It should set `CeilingTex.ProductID` and `CeilingTex.ProductTexURL` from `proDto.ID` and `proDto.FloorTexturedownloadURL`, and set `ceilingTextureID` and `ceilingTextureDownloadURL` the same way. Then it should start `CreateCellingLoadingBox(curRoom, proDto)`. The product DTO keeps its texture URL under a floor-named property, which is confusing, but it is the same property the other path reads. Using it keeps the two routes consistent. I would rather fill in the four assignments inline than route the drop through the sprite method. That method carries its own context, and the branch already has `curRoom` and `proDto` to hand. For the sprite path, the fix is simply to delete the three floor assignments. Nothing about a ceiling product should touch floor state.

Edge cases: the solid-colour branch stays as it is. The code after the branch that walks `HouseUsedCustomImage` still runs either way. I should check that `CreateCellingLoadingBox` copes with a room whose ceiling texture was previously empty or a colour. It probably does, because the sprite path already reaches it in those states.

For tests, the existing fixture needs a ceiling-material product the drag path will treat as a ceiling texture. I'll add a category with its own sort value and a material 1401 in it, next to 1301. In the room scenario, I'll point the camera upward with `Look`. Then I'll drop 1401 in 3D and assert the drop reply contains "_DragProDontAddLocal false". After that I'll parse the `_HouseSaveToDataBase` payload and check that `ceilingTextureID`, `CeilingTex.ProductID` and `ceilingTextureDownloadURL` equal 1401, 1401 and the served tex.png URL. This pins down the saved data, not just the render.

In the existing ceiling test, after 1301 is applied and the ceiling renderer has a texture, I'll assert that `floorTextureID` and `FloorTex.ProductID` are still 601. That guards the floor-overwrite regression directly.